Login currently reports success even when loading the player's data fails. Two stage-info queries also misread failed or cancelled lookups as successes, then break when reading the result. Failed or cancelled backend calls should be treated as failures: login should signal an error, and stage info should come back as the empty answer.

In the login flow, the continuation on `user.player.FetchAsync()` never looks at `t3`. It broadcasts `Event.onLoginComplete` whether the fetch succeeded or not. The two `FindAsync` continuations for stage info guard with `!t.IsCompleted`. A continuation only runs once its antecedent has finished, and a faulted or cancelled task still counts as completed. So that guard never fires, and the fault surfaces later when `t.Result` is read. The fix is to test `IsFaulted || IsCanceled` in all three places. I am not switching to `IsCompletedSuccessfully` or `TaskContinuationOptions`, because spelling out both failure states keeps the existing early-return shape.

On a failed player fetch I broadcast `Event.errorLogin`, which the earlier login failures probably already use, and then return. The stage-info paths keep their behaviour of broadcasting `onStageInfo` with the default `res`. The swallowed exception elsewhere should at least be logged. A test should fault each task and check that `errorLogin` or an empty `onStageInfo` is broadcast, with no exception thrown from `Result`.